The menu's version-up flow, where the downloader dialog offers an updater button and then downloads, unpacks and launches the updater, has no automated test. Today the unpack step sits inside ExcuteProgram, which goes on to start the updater process, so the flow cannot be checked without launching a program. We want a test that drives the dialog's steps against a local version-up XML and a local ZIP: the button is enabled for an updater newer than the shipped version, and after download and unpack the updater program sits where ExcuteProgram would start it.

ExcuteProgram currently does two things in one try block. It takes the directory of settingInfo.SAVE_FILE_PATH, builds a temporary folder named with a new Guid by joining it with a literal backslash, and unpacks the ZIP there through Utils.Win32API.ZipLib.fnExtract. It then builds the updater path the same way from AppConfig.AppSettings.UpdaterFileName and goes on to the optional auto-backup and the launch. Because everything from unpacking to starting the process lives in one method, a test cannot stop just before Process.Start.

I want to move the unpacking and path building into their own public method on the downloader logic, ExtractUpdater, which returns the updater path. ExcuteProgram then calls it and keeps the rest unchanged. This seems better than adding a "don't launch" flag to ExcuteProgram, because that would put test-only branches into production code. While moving it I switch to Path.Combine and to Util.ZipExtract in place of the Win32 ZipLib call. The Win32 wrapper probably depends on a native library, and a managed extractor is easier to run under xUnit. I should still check that Util.ZipExtract creates the Guid folder and behaves the way fnExtract did.

The test follows FrmDownloaderDialog_Load and the UPDATER download path step by step. It builds a ZIP with Ionic.Zip holding one entry named UpdaterFileName, then writes a versionup.xml whose updater entry has version 1, an update date, and a path pointing at the local temp directory. It sets VersionupInfoURL to that file. WebClient.DownloadFile can read a local path, so no network is needed.

The assertions are two. IsEnabledOfUpdaterButton must return true, because the XML's updater is newer than the shipped version.xml. Reading the file at the path returned by ExtractUpdater must give back the exact content I put in the ZIP, which shows the updater lands where ExcuteProgram would start it. Cleanup deletes SAVE_DIR recursively in a finally block, so a failed assertion does not leave the workspace folder created by AppendWorkspaceFolder behind.